The mapping that turns an InventoryException into a localized error string no longer matches the error codes the inventory core raises. The connection, login, item-not-found and customer-not-found errors still use the old code names. Those four branches need to follow the renamed codes so that users keep seeing the right connection, login, item and customer messages. Otherwise these cases end up with a generic or wrong message, or the code stops compiling.

GetErrorMessageResource walks a long if/else-if chain. It compares inventoryException.ErrorCode against members of MelriVik.Omni.Inventory.Core.Domain.InventoryErrorCode and returns a Resource.String id. Four branches still use ErrCodeConnection, ErrCodeLogin, ErrCodeItemNotFound and ErrCodeCustomerNotFound. The enum in the core domain now probably names these WS_CommunicationFailure, InvalidCredentials, WS_ItemNotFound and WS_CustomerNotFound. If the old names are gone this will not compile. If they are still there but no longer raised, those branches are dead and fall through to whatever the chain does for unknown codes. The fix is to point each branch at the new member and keep the same resource: error_code_connection, error_code_login, error_code_item_not_found, and error_code_customer_search for the customer case, which an earlier branch also returns.

I could rewrite the chain as a dictionary or switch, but that is a wider change than this rename needs, so I keep the structure. I still need to check the other branches for stale enum names. I also need to search the rest of the project for any code that throws or compares against the four old members. A test should build an InventoryException with each of the four new codes and assert the resource id it gets back, including that the customer-not-found case still maps to error_code_customer_search.